The match test that drags a tactic card from the bar onto the court has to set Input.touches by hand around each pointer call. Touch state should follow the pointer arguments given to game.Press, so tests can describe a drag without faking the input themselves.

Right now the drag test in MatchTests sets Input.touches to a touch at (540, 1500) before it presses OnDrag with "0,50". It then clears the touches before OnPointerUp with "0,0". The card code probably reads Input.touches to decide where the card is, so the PointerEventData delta alone isn't enough. Every test that drags would have to repeat this bookkeeping and keep it in step with the deltas. The host already turns "dx,dy" into a PointerEventData in Convert, so the host is where a simulated finger belongs. A "dx,dy" argument marks the event as dragging. The finger starts at the screen centre, or at the current touch if there is one, and moves by the delta. The "-" argument lifts it.

The test then becomes press, OnDrag "0,540", wait, OnPointerUp "-". The 540 moves the finger up from the screen centre. Whether that lands on the court depends on the screen size the host uses, which still needs a check.

OnPointerDown keeps "0,0". That is now a drag move with zero delta, so the finger is placed at the centre before the real drag. The assertions on p1TacticsOnBar dropping by one and tacticMe holding a single card stay as they are. They pin down that the release actually plays the card.